Several internal members used by the range helpers have names that do not say what they do, such as a page-setup "set modified" call, a span-list "init" and a "get" accessor. Other parts of the engine are getting clearer names. This file should call the renamed members so the project builds again and reads consistently, with unchanged behaviour.

Today `EnablePageSetup` casts the page setup to `Worksheet2.PageSetupInternals` and calls `SetModified(true)`. `CollectAreas` primes the `CellSpanList` with `Init(areaCount)` before adding each area's region, and the definition builder reads each area back with `clo.Get(area)`. Those members are being renamed elsewhere. The page-setup call becomes `ResetIfUsingPrinterDefaults(true)`, which better describes its effect. The span list's setup call becomes `Reset`, and positional reads go through an indexer, so `clo[area]` replaces `Get`. Keeping the old names here would break the build, so every call site must follow. I am not adding shims that keep both names.

Nothing about ordering changes. `Reset` still receives the area count before any `Add`. The list separator still goes in before every area except the first, and `FormatRegion` gets the same arguments. The comment in `CollectAreas` still says `Init`, so it probably needs a look. A test should check that the text built for a multi-area range, including separators and the absolute and book flags, matches the current output. It should also check that enabling page setup on a sheet still gives the same page-setup state.